Tests that drive the game through the test harness have no way to check what the game logged while they ran, such as the parse error printed when a saved entry is bad. They also cannot easily build enum values or other objects of the game's or engine's types to pass into game methods. Both are needed so rule and error-path tests can be written.

The harness already wraps a session. It exposes the rendered screen, taps, static calls through Call, and instance lookup by type name via Instance. Nothing reads the text the game writes, although the harness keeps an output buffer. A new read-only Printed property that returns output.ToString() lets a test assert on a message like the "not in a correct format" error. The comment says it holds what was printed since the last commands, so whether the buffer is cleared between commands still needs a look in the code that fills it.

Game methods such as UseItem take an enum like EItemType, which a test cannot name directly. A New helper resolves the type through Type. For an enum it parses the first argument as a member name with Enum.Parse, and for any other type it calls Activator.CreateInstance with the given args. It returns dynamic so callers can read members without casting. For enums I rely on args[0] being a string: a missing or non-string argument fails, and that is acceptable inside tests. A test should pin down that an enum member passed this way reaches the game correctly, for example a coin pack adding coins but no item level.